Launching MovieMaker through its protocol, with a file name and an optional start position in milliseconds after a "?", fails today. The position is never taken, and the file name still carries the "moviemaker:" scheme. When the app is already running, the launch is not handled at all. A pending launch can also linger and be repeated on later navigations. Protocol links should open the named file at the given position, whether or not the app is already open.

Today the handler in HandleLaunchers reads Uri.Query and passes it whole to int.TryParse. A Uri query keeps its leading '?', so the parse always fails and mediaPosition stays at zero, which sends every file down the add-as-new path. The file name comes from OriginalString lowercased, and that still starts with "moviemaker:". Trimming '?' before parsing fixes the position. Cutting off "moviemaker:".Length characters after lowercasing gives the bare name. That cut needs the scheme in that exact spelling, which probably holds for URIs the app itself is asked to open. App.protocolActivatedEventArgs is only cleared at the end of one branch. The early `return true` in the else branch, and any failure before that point, leave it set, so later OnNavigatedTo calls handle it again. I clear it as soon as its data is copied out.

The App side also needs work. Probably the already-running path in OnActivated never calls into the page, so I call HandleLaunchers on the MainPage in rootFrame, the same way OnFileActivated does. Tests should cover these cases: "?1500" giving 1.5 seconds; non-numeric or missing query text leaving zero; the scheme stripped from the file name; the args null after one call.